Logging in with a password that contains URL-reserved characters such as &, +, space or # fails or misbehaves. That covers the first login, playing a channel, and logging back in from the saved users list. The account's expiry date should also read correctly on every screen. Users with such passwords currently can't reliably use the app.

The credentials are probably placed into request and stream URLs as raw text. In that case & would split the query, + would turn into a space, # would cut the URL off as a fragment, and a space would break the path. The fix is to escape the username and password as individual components wherever a URL is built: the login call, the live stream path, and the saved-user login. Escaping the whole URL would not work, because it leaves & and # as they are. I also have to make sure a saved password is stored raw and escaped again when it is reused, not escaped twice. In ScreenHandler, the Account Info screen parses exp_date and created_at with float.Parse. A float cannot hold a Unix timestamp exactly, so the date can drift, and I'm switching to double.Parse. Whether the login screen's ExpDate has the same problem still needs a look.

The new test logs in as "family" with the password "fun&games+tv #1" and remember on. It checks that ExpDate shows "December 31,2034" and plays City News, which should end in the percent-encoded "/live/family/fun%26games%2Btv%20%231/102.ts". It then restarts the app, picks the saved user, waits for the DashBoard, and checks ExpiryDate under Account Info.